The target-path mesh code in TargetView is hard to read because two locals are badly named. The vector that lifts the "completed" strip in z is called `thickness_1`, though it is an offset and not a thickness. The per-vertex colour for that strip is called `jcol`, a name that says nothing. The same names repeat across the three near-identical type blocks. I want the locals renamed so they say what they hold. The mesh output, meaning vertices, triangles and colours, must stay exactly the same, so the next person who touches the completion visuals can follow it.

The method builds the target-path underline mesh and, for each of the three cell types, adds a second quad over each segment when that type's path is complete. The vector behind that is built once as (0, 0, -TargetView.MeshZPos + 0.85f) and added to all four corners d, c, a and b. It shifts the completed strip along z relative to the base `offset`. The strip's sideways extent comes separately from `normal * completed_width`, where `completed_width` is 0.0135f, so the full strip is 0.027 wide, as the comment says. Calling the z vector `thickness_1` is misleading because it has nothing to do with width. The `_1` suffix also hints at a type-1 variant, but the same vector is used for all three types.

The colour local is fetched from `currentPalette.GetCellColour(cell_type)`. When `_ending_anim_weight` is above zero it is blended toward `GetPositiveColour()` with `Color.Lerp`, and then it is pushed four times into `_colours`, one per quad vertex. `jcol` reads like a loop-index artefact, perhaps "colour for j" because the loop variable is `j`, but the value exists before the loop starts. `colour` is the honest name, and `completed_offset` sits naturally next to the existing `offset` and `completed_width`.

The code also invites a bigger step. The three type blocks are almost character-for-character copies and could collapse into one helper that takes the path and completion flag. I'm not doing that here. The goal is readability with zero behaviour risk. A renaming pass keeps every expression, evaluation order and vertex/triangle index sequence identical, and that is easy to confirm by reading. Deduplication is worth its own focused change, where the shared `s`, `_verts`, `_tris` bookkeeping can be checked carefully. I'll also re-indent the wrapped `Color.Lerp` argument line so it still lines up under the opening parenthesis after the name gets longer.

The edge case for a C# rename is scoping. A local can't reuse a name already declared in an enclosing scope, even if the outer declaration comes later in the method. Before I commit to `colour` and `completed_offset`, I need to check that neither name already exists elsewhere in the method body or as a field this would confusingly shadow. `colour` is declared inside three sibling `if` blocks, and siblings are allowed to reuse a name. An outer `colour` would break the build, though. `offset` stays as it is and is distinct from `completed_offset`. The `_ending_anim_weight` branch keeps its strict `> 0.0f` test, so at zero weight the plain cell colour is used unchanged.

Nothing outside this method should reference these locals, so no callers need updating. Across the project, similar naming cleanups are happening in other classes, and they are probably independent of this file. I'll update every occurrence in all three type blocks: four vertex expressions and the colour declaration, lerp and add in each. Missing one would fail to compile and would not break silently, because the old name simply won't exist. The compiler is a good safety net here.

For verification, the thing to pin down is that the generated mesh is unchanged. With a board where one, two or all three type paths are complete, and with `_ending_anim_weight` at 0, at an intermediate value and at 1, I'd capture `_verts`, `_tris` and `_colours` and compare them element by element against the current output. Positions should match exactly, completed quads should keep the same z lift, and colours should still move from the cell colour to the positive colour as the weight rises.